Two problems in the management app's requests. Searching reservations by a last name containing an apostrophe, such as O'Hara, does not work the way a plain name search should. Separately, when sending a confirmation email fails, the reply still appears to report plain "Success" instead of the email failure. Searches should handle any typed text, and the reply should say when the mail did not go out.

In the confirmation handler, `resp.Status` is set to "Failure, email send failure" when `SendEmail` returns false. Then, after the reservation is saved and the `ResLog` entry is written, it is unconditionally set to "Success". As far as I can tell, the failure path falls through rather than returning, so the failure text gets overwritten. I'll set "Success" before calling `SendEmail` and let the failure branch overwrite it. The letter is still marked printed and logged either way. I'll keep that as it is and only make the reply honest.

For `MgmtReservations`, the where clause from `BuildResSearchWhereClause` is probably built with the typed values inlined, so a name like O'H breaks the SQL text. Escaping quotes by hand is fragile. `WebReservationManager.GetReservationList` can now take an optional `DBParamList`, so I'll create a list here and pass it to the builder. That means `BuildResSearchWhereClause` needs a new parameter and has to emit placeholders for the user-supplied fields, which still needs a look. The quick lists from `GetQuickListWhereClause` add no parameters, so they get an empty list. A test should send a search with LastName "O'H" plus a site and start date and check that the right reservation comes back, and should also check that a quick list like GuestsDueIn still works.